One of our cloud sync service files still imports the stock, accounting, HR, supply and treasury modules and aliases company-access and product types. It no longer uses them. The file should depend only on what it actually uses, so the cloud layer stays decoupled from those business modules.

The file in Mon_Gestionnaire_Pro.Services.Cloud opens several namespaces: Commercial.Stock, Compta, Hr, Supply and Treasury.Data. It also declares the aliases CompanyAccessModel and ProductModel. After the surrounding rework, the file body probably no longer touches any of those types, so these imports are dead weight. They also tie the cloud code to modules it has no reason to know about. I keep System, Microsoft.EntityFrameworkCore, Mon_Gestionnaire_Pro.Data and the AppUserModel alias, since the user model and the database context are what the file still works with.

Before dropping each import, I need to confirm nothing in the file relies on it indirectly. That means no extension methods from those namespaces, no type referenced by its short name that only resolved through Commercial.Stock, and no leftover use of ProductModel or CompanyAccessModel. Any such miss fails at compile time rather than at runtime, so a clean build is the main check. Behaviour does not change, so existing cloud sync tests should pass untouched.